The lerp manager class is hard to read. The `LoopType` enum is declared in the middle of the methods, between two `LerpVector3` overloads. The `LoopType` overload is crammed onto one long line. Please tidy the layout so the nested type sits with the other declarations and the overload reads like the rest of the class, without changing any behaviour.

Right now `LoopType` (with its single value `once`) is declared directly after the `int easeType` overload of `LerpVector3`. The `LoopType` overload follows on one line, with its whole body inline. It is easy to miss that the class defines a public enum at all. I'll move the enum up beside the `instance` field and the delegate fields, and give the overload a normal braced body. The body stays the same: it forwards to the `int` overload with ease type 0 and the same transform, source, target, time and callback.

I'm keeping this to layout and leaving the signatures alone, because callers refer to `LerpManager.LoopType.once` and to both overloads. Nesting the enum elsewhere or renaming it would break them. The overload still ignores `loopType`, which probably deserves its own look, but changing that here would alter behaviour. Since nothing functional moves, the check is a build plus a quick run of an existing `LerpVector3` caller using `LoopType.once`. It should move its object exactly as before.